The server time check never releases its HTTP response or the reader over it. This holds on success and also when a request fails with an error response. Over repeated checks this can exhaust connections and make later time requests hang or fail. Every response should be released once it has been read.

In the async callback, ServerTimeManager calls Request.EndGetResponse and casts the result to HttpWebResponse. On a 200 status it wraps the response stream in a StreamReader and calls ReadToEnd. Nothing disposes either object, so the underlying connection stays held until finalization. The catch block only sets HaveServerConection to false and logs. When the failure is a WebException carrying a response, such as an HTTP error status, that response is also left open. .NET limits concurrent connections per host, so leaked responses can stall later requests.

I'll wrap the response in a using block so it is disposed whether or not the status is OK. The reader goes in its own using, kept just around ReadToEnd, so the text is captured before the regex parsing. In the catch I'll check whether the exception is a WebException with a non-null Response and close it. Other exception types need nothing extra. A test should run many checks in a row, including error statuses, and confirm later requests still complete.